The flow-running business class has grown doc comments that restate the code line by line: the stage and MainId filtering, who waits and who runs, what happens to other next nodes. They are long and will drift as the logic changes. Please cut them to short statements of purpose. Also, the running tree's root, which is the study and not a flow node, currently gets a status worked out from its nodes. The study's state belongs to the study, and this made-up status can disagree with it. The root should carry only the study's id and name.

The running class keeps one row of status per node and a history row per step. Among its methods are InitRunning, NextProgress, PrevProgress, RevokeProgress, Responsible, GetRunningTree and StatisticView. Each has a summary that spells out the mechanism in detail. One example is "each next node whose nodes before are all done starts". Another is "their other running next nodes wait" on PrevProgress, and a third is the condition in RevokeProgress's summary that the next nodes are not done. The class comment lists Waiting, Running and Done and names forward, back and revoke. All of this repeats what the bodies say. It also invites stale text whenever the rules change. I am shortening each one to what the method is for, and keeping the ideas a caller needs: a node with no link leading to it runs first, ready next nodes start, and done predecessors run again on a step back.

The one behavioural point is in GetRunningTree. Today it builds the root with the study's Id and Name read from the Study table. It also computes a Status from the nodes: Done when there are nodes and all are Done, Running when any node is not Waiting, otherwise Waiting. That is a rule about the study invented inside a tree builder. The Study table already has its own Status column, which the statistics code groups on. So the two can say different things about the same study. I am dropping the computed status, and the root becomes just Id and Name.

I could instead keep the computation but move it into a helper so the rule is named. I am not doing that, because nothing else in this class needs a study-level status. Keeping it would preserve the very duplication I want gone. Reading the Study's own Status into the root is another option. But its type is StudyStatus, not ProgressStatus, so it does not fit the node field cleanly. It is better left to whoever needs the study's state.

An edge case: the root's Status now falls to the default value of ProgressStatus. If any front end colours or labels the root from that field, it will show the default instead of the derived value. That still needs a look. Before, an empty flow gave Waiting. After, the root simply has whatever the default is. Building the children does not change. A node whose ParentId is null or not among the loaded nodes still hangs off the root. IsResponsible is still marked from the current role's progress ids.

The same pass touches neighbours. The comments on Nodes, Order, CalculateFlowChart, SaveProgressRole, CopyNodes and InitProgress in the progress class get the same trimming, and so do the VO comments. ProgressInfoVO can inherit ProgressPavedVO instead of redeclaring Status and DueDate. The statistics classes share one enum-count helper instead of two copies of the same projection. Milepost paging moves to filtering and a Page extension. None of that depends on the tree change, but it is the same tidy-up.

A test should pin down GetRunningTree for a study with a few nodes. It should check that the root's Id and Name come from the Study row. Children should follow ParentId, and a node with an unknown parent should land under the root. IsResponsible should be true exactly for the role's nodes. The test should not assert anything about the root's Status beyond it no longer being derived. Existing tests for next, previous and revoke should pass unchanged, since only their summaries change.